Calling classifiedAs() on domain-model entities such as ObservationAssignment, Person and Address does not report native errors. If the C++ side fails, the caller still gets a set wrapper and never sees the error. These getters should raise the pending managed exception the way other wrapped calls do.

Right now classifiedAs() calls the P/Invoke entry Domainmodel_ObservationAssignment_classifiedAs, wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId (ownership false), and returns it straight away. When native code fails, the wrapper layer probably records the error in SWIGPendingException and does not unwind. Nothing in this getter ever checks that, so the error stays pending. It can then surface at some unrelated later call, or never surface at all. The caller may also get a wrapper around a null or stale pointer.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after the call and throw Retrieve() if it is set, before returning. Other generated methods probably use this same pattern. The ownership flag stays false, so the borrowed-set behaviour is unchanged. The same classifiedAs getter exists on many entities (Person, Address, WorkRequest, GeometricTolerance and others), and all of them need the same check. A test should make the native call fail and assert that classifiedAs throws right away. It should also confirm that a later, unrelated call does not throw.